Several service files put their `Errors` alias (`using Errors = PRILALIO.SDK.Contracts.Enums.Errors`) inside the namespace block instead of with the other usings at the top. Make these consistent by keeping all aliases with the file-level usings, so the layout is uniform and the aliases are easy to find.

In ThirdPartyService the `Errors` alias for `PRILALIO.SDK.Contracts.Enums.Errors` is declared inside `namespace PRILALIO.SDK.Internal.Service.ThirdParty`. The `Result` and `GetAccountLinksResult` aliases sit at the top of the file, so the placement is inconsistent. NintendoSwitchService and ProfileService have the same pattern. I'm moving each alias up to sit with the other usings rather than converting the other aliases to namespace scope, because file-level is where this file already keeps its aliases.

The edge case is name resolution. A using inside a namespace is resolved differently from one at file level. At file level, an `Errors` name closer in scope could win. `PRILALIO.SDK.Internal.Errors`, the namespace ModsCacheError lives in, is probably the kind of conflict involved. I'm moving ModsCacheError into `PRILALIO.SDK.Internal.Service.Mods` and dropping the now-unneeded `using PRILALIO.SDK.Internal.Errors` from the Mods files. I still need to check that nothing else references that namespace. Beyond a clean build, the test should show that `Errors` in these services still resolves to the intended enum.